The date format dropdown in the options form uses three hardcoded labels and hardcoded enum members. If a date format is added or its pattern changes, the dropdown falls out of step. The choices should follow the date formats the application actually supports, with labels matching each real pattern.

Right now AddChoices fills dateFormatComboBox with three literal entries: "DD/MM/YYYY", "MM/DD/YYYY" and "YYYY/MM/DD". Each is paired with the ToString of a DateFormat member. The label text and the list of members both live separately from wherever the formatting pattern is defined. A new DateFormat member would never appear, and a changed separator or ordering would leave a wrong label. I'd rather iterate Enum.GetValues(typeof(DateFormat)) and build each label from Date.Pattern(format), upper-cased with ToUpperInvariant so it reads like the old labels regardless of culture. The stored value stays format.ToString(), so whatever reads the selection back keeps working unchanged.

Enum order now decides dropdown order, which is the order of the underlying values, not declaration order. I should check that it matches the old order in case selection is ever set by index. I also need to confirm Date.Pattern handles every member and doesn't throw on one, and that the upper-cased patterns really give "DD/MM/YYYY" and the like, not something like "DD/MM/YY". A test should check that the combo holds exactly one item per enum value with matching labels and values.